The library issue test stops once both books are issued and a repeat issue of the same book to the same reader is refused. It never returns a book. So neither the return path nor the rule that a returned issue cannot be deleted has any cover. The test should return the first book and check that deleting its issue is then refused. It should also check that the stored record shows the book as returned.

At present the test issues two books to a reader and tries the first one again, which is refused. It then checks that both libBookIssue rows carry the same dates and an isReturn of 0. A deleted issue, or a return that fails to mark the row, would go unnoticed. The form also has cmdReturn and cmdDeleteIssue, and the guard that stops an issue being deleted after its return is not tested at all.

Inside the existing try block, before the form closes, I look up the bookIssueId of the first book by joining libBookIssue to libBookMaster on BookId and filtering by its bookCode. I set txtIssueId, a return date of 07/06/2026 and zero penalty days, then click Return. Any message boxes are handled through Said. Next I click Delete Issue, answering "Yes" and then "OK". The message should contain "Book Already Return, First Delete Return Entry". The final row check then expects isReturn to be 1 for the first book and still 0 for the second. Its dates stay 20260601 and 20260608, which shows the delete was refused and left the row in place. I keep the zero penalty days so no fine logic gets involved.